The message handler that works out where the `.vs` folder lives checks the results of `GetSolutionInfo` and `GetMkDocument` against a bare `0`. It also builds its own local root item id from a reinterpreted `-2`. Both need explanatory comments to make sense. I'd like these to use the Visual Studio SDK's own named values. The code should then read clearly, match the rest of the shell interop code, and avoid hand-rolled magic numbers. Behaviour should not change.

Right now the solution branch calls `vsSolution.GetSolutionInfo` and only builds `vsFolderPath` when `hr == 0` and `slnFile` is non-empty. The project branch declares a local `const uint VSITEMID_ROOT = unchecked((uint)(int)(-2))`, passes it to `vsProject.GetMkDocument`, and again compares `hr` with `0`. Nothing is wrong functionally. The problem is that the meaning lives in comments rather than in the code, and the local constant duplicates something the SDK already exposes. `Microsoft.VisualStudio.VSConstants` provides `S_OK` and `VSITEMID_ROOT`, so I'll import the `Microsoft.VisualStudio` namespace and use those. The local constant and its comment can then go away.

I won't reach for `ErrorHandler.Succeeded(hr)`, even though it is the other obvious option. It accepts any non-negative HRESULT, including `S_FALSE`, and that would quietly widen when we read or write the folder. Comparing against `VSConstants.S_OK` keeps the exact-zero check that the nearby comment documents. `VSConstants.VSITEMID_ROOT` should carry the same 0xFFFFFFFE value, so the call receives an identical argument, though I'll confirm its type lines up with the `uint` parameter. No other files should need to change. This is a readability refactor, so a test would only need to pin down that a successful call still yields `<dir>/.vs`, and that a non-zero HRESULT or an empty solution path leaves `vsFolderPath` empty.